Each test is meant to start as a first run of the game, but today only singleton fields are cleared between tests. Any other mutable static state in the game assembly, such as counters, caches, flags or lists, carries over from earlier tests. Tests can then pass or fail depending on order. Every test should begin with all of the game's static state back at its starting values.

The test base constructor walks every type in the game assembly. It nulls only static fields whose type is the declaring type itself, which means singletons, and only when the field is neither const nor readonly. Any other static field keeps whatever an earlier test left in it. That includes value-typed counters, static collections, and fields that a static initializer sets to something other than default. So I want to reset every writable static field, not just the self-typed ones. Value types get a fresh default from Activator.CreateInstance and reference types get null. After that I rerun the type initializer, so that fields with initial values, like a prefilled list, get those values back instead of sitting at null.

Generic type definitions need skipping, because reading or setting their statics throws on open types. DeclaredOnly keeps each field tied to the type that declares it, though without FlattenHierarchy inherited statics would not be reset again from derived types anyway. Readonly statics stay untouched by the field reset, but invoking the initializer will probably reassign them anyway. One thing still needs a look: whether any static constructor has side effects that are unwise to repeat. A test should set a non-singleton static in one test and check that a following test sees the initial value.